The SPD verification report mixes up rows and mangles some numbers. When two lines have an installation with the same description, each line's section shows the other line's verifications too. Values with a negative exponent make the value formatter fail, and some large values lose their leading digits and print as a bare power of ten. The report should be correct in all three cases.

The installation block picks its rows from verificheSPDCorrenti using only DescImpianto. An installation description can repeat under different lines, so rows from every line sharing that name end up under the current one. I also need to match DescLinea against descLineaCorrente so each section holds only its own line's rows. Other places that group by installation may have the same problem and still need a look.

GetValueExponent reads the exponent from the "{0:E0}" string by cutting after "+". With a negative exponent there is no "+", so IndexOf gives -1 and the whole string goes to int.Parse, which fails. Cutting after "E" instead gives a signed exponent that int.Parse accepts, and negative exponents then fall into the "< 3" branch as intended. Further down, when the digit after iPos is "0", ret is replaced entirely by "10<super>esp</super>", which drops whatever came before iPos. I'll keep ret.Substring(0, iPos) in front of it. Tests should cover a duplicate installation name under two lines, a value such as 0.001, and a large value whose leading digits are not 1, checking that the prefix survives.